URL-based paging breaks when a webservice behaviour has no base URL. A request for a full address such as one with a scheme and host reaches the service with its scheme and host cut off. It should arrive as the whole address with the page parameter appended.

In the constructor a missing BaseUrl becomes an empty string. When the page request is built, the code rebuilds the address through url.Builder and sets the query with the page value. It then takes the substring starting at _webserviceBaseUrl.Length + url.UriOffset. When the base is empty, that offset is only url.UriOffset. For an absolute URL such as a plain http address, this drops the leading scheme and host and leaves a truncated string for NextHandler. The existing comment even says the substring then starts after the port offset only.

I'll branch on an empty base URL. In that case I pass url.Builder.Uri.AbsoluteUri, so the scheme, host and the new query stay intact. The non-empty case keeps the current substring logic, because relative requests against a configured base still need it. The sibling paging class in the other namespace uses the same substring and needs the same fix. A test should use eUrl paging with PagePath "p" and PageStart 1 and no BaseUrl, and assert that the handler receives the full address ending in "?p=1".